The fake-target script is hard to follow because its local names say nothing about what they hold. One field counts how many decoy slots are off cooldown but is named as if it were a position. Another local holds the index of the first ready slot but is called a buffer. The firing method uses a vague name for the slot it claims. Rename these so the cooldown logic reads clearly. Behaviour must stay exactly the same.

Right now `FakeTarget` keeps one cooldown per decoy in `CDfake_targets`. Every frame `Update` counts the entries below zero into `pos` and shows that count in `txt_count`. It then subtracts `Time.deltaTime` from each entry and scans for the first entry below zero, storing its index in `Buffer` (-1 if none). When none is ready, it goes on to find the slot closest to recharging. `ShotFakeTarget` claims the first ready slot, resets it to `CD`, logs it as `num`, and spawns the decoy only if `num` is not -1. The names `pos`, `Buffer` and `num` hide all of this. So I'll rename them to `ready_count`, `ready_index` and `index`. The same kind of cleanup is going into `Timer` and `MissleShot`, which have names like `gfh` and `ggg`.

This is a rename only, so the comparisons, the -1 sentinel, the break after the first match and the `Debug.Log` output all stay as they are. I'll keep it to names and not touch the logic. For example, the count is still taken before the cooldowns are decremented in `Update`, so the number shown lags by a frame, and I won't change that here. `pos` is private and `Buffer` and `num` are locals, so nothing outside this class should depend on them. A quick search for `pos` is still worth doing. A test only needs to confirm that the UI count, the slot reset and the spawn behave exactly as before.